When a bonus fires in the combo script (PbonusOnly, LbonusOnly, SPbonusOnly, x9Lbonus, x9Pbonus or x6Pbonus), its timed reset should run once. Right now Update starts the matching coroutine every frame while the flag is true. That piles up dozens or hundreds of overlapping timers that each reset Combo and ComboX and later flip the X6Bool/X9Bool state and platform visuals at scattered moments. The bonus window should behave as a single, predictable timer per bonus type. The same fix is needed in the sibling combo scripts, which share this pattern.

Update in the combo class checks six public bonus flags. For each one that is true, it calls StartCoroutine on Pofs through Pofs6. Each coroutine zeroes Combo, and some zero ComboX or disable and tint Pro3Object or Pro6Object. Then it waits for a while: 10, 15 or 25 seconds in the first three. Only at the end does it clear its own flag. Because the flag stays true for that whole wait, Update starts a fresh coroutine on every frame of it. At normal frame rates that gives hundreds of concurrent copies. Their tails then land one after another, each re-setting X6Bool, X9Bool and the platform state and clearing the flag again. The effect is jittery state and wasted work, plus a risk that a new bonus triggered near the end gets clobbered by stale copies.

The cleanest guard is one private bool per coroutine, for example pofsRunning up to pofs6Running. Update checks it alongside the bonus flag. The coroutine sets it true as its first statement and false as its last, right after clearing its own bonus flag. I considered clearing the bonus flag at the start of the coroutine instead. But other code probably reads those public flags to know that a bonus is active, so changing when they drop could alter behaviour elsewhere. That still needs a look before I rely on it. Keeping a Coroutine handle would also work, but a bool matches the simple style of the file and is trivial to mirror in the other scripts.

Edge cases: StartCoroutine runs the body synchronously up to the first yield, so the running flag is set before Update finishes that frame. No duplicate can slip in on the same frame. If the object is disabled or destroyed mid-wait, Unity stops the coroutine and the running flag stays true. After re-enabling, that bonus would never restart. For now I accept that and note it; resetting the flags in OnDisable would cover it if needed. If a bonus flag is set true again while its coroutine is still waiting, it will not restart the timer. The existing coroutine simply clears the flag at its end. That differs from before, where repeated starts effectively extended the window through later-finishing copies.

The same duplicated pattern exists in the other combo scripts, including combofun and another C# variant. Each gets the identical six flags and guards. combofun starts its coroutines by string name, but the guard works the same way because the running flags are set inside the coroutine bodies. Any further copies of this script elsewhere in the project probably need the same treatment.

A test should set PbonusOnly true and run several frames, then assert that only one Pofs instance runs. One way is to observe that Combo stays at whatever value it is incremented to after the first frame rather than being re-zeroed each frame. After the wait elapses, PbonusOnly should be false, X6Bool and X9Bool true, and a new trigger should start exactly one new coroutine. Pofs5 should leave X6Bool false while setting X9Bool true.